After "update frame by max spacing" adds studs or joists into gaps wider than the spacing, a later plain frame update re-lays them and the added members get lost or shifted. The filled-in members should stay exactly where they were placed through any later update.

Right now the max-spacing fill takes the frame's first VerticalSegmentGroup, or a fresh default one, and puts the new studs there. As the new comment notes, the frame's update lays that first group out by the spacing. So anything added to it gets regenerated on the next update instead of being kept. I want the added studs in a group the update keeps as it is. So I make sure group 0 exists: if the frame has no groups, I add a VerticalFrameSegmentGroup with FrameSide.Left and index 0. Then I use the group at position 1, creating one (Left, 1) if it isn't there yet. I could mark the segments individually instead, but having group 0 be the spaced layout and later groups hold preserved members seems to be how update already separates them.

The existing stud test assumed one group and read VerticalSegmentGroups.Single(). It now has to collect segments across all groups. A new floor test should delete a joist, run max spacing, check the layout matches the original, then run cUpdateFrame and confirm the members are unchanged. The same check should cover moved, deleted and restored joists.